The cache status check for Teamcenter datasets reports the wrong thing. A cached project whose version matches the server is still reported as changed on the server. A project that was edited locally is not always reported as locally modified. The check reads version-info entries that the version-info service does not actually keep, so it never sees the stored values. The check should read the entries that are really persisted, and it should report its results using the status names the rest of the gateway now uses.

The status method first checks that the cached folder exists and holds version info. It then calls IsLocallyModified and returns LocallyModified if that is true. Otherwise it asks IsCacheDatasetVersionStale and returns ParentVersionChanged or UpToDate, and it falls back to NotInCache. The staleness check reads VersionInfoElement.CachedDatasetVersion through ReadWithoutOpeningPersistence and compares it as a string with the server's latest number. Any difference counts as stale, including null against a value. The version-info service writes DatasetVersionId when it creates or updates the file. After Update with CachedDatasetVersion, reading that element back gives null, so it is probably never persisted. The cached value is therefore always null and every cached project looks stale. The modified check has the same kind of problem: it reads ProjectModified, while the flag the service keeps is probably IsModified. Convert.ToBoolean on a null gives false, so the local edit goes unnoticed.

I will point both reads at the elements that are really stored, DatasetVersionId and IsModified. I considered making the service persist CachedDatasetVersion as well, but that would keep two copies of the same number that could drift apart. The order of checks stays as it is, so LocallyModified still wins and the server call is skipped. I will also move the return values to the status names NotAvailable, Stale and InSync, and update the summary comment to match. The enum and every caller that switches on it still need a look, so that no old name is left.

A test should build a project with version info written by CreateOrUpdateExisting. It should expect InSync when the server number matches, Stale when it differs, and LocallyModified when IsModified is set, even if the server changed. It should expect NotAvailable when the folder or the version info is missing.